Settings such as the default cost centre (DefMT), Aplikacija and KreiranjeDok are read from the registry under different application names in different forms. This form uses "DemoKorisnik", while others use "RetailSuite", "OfficeVendor", "DemoAutor" or "Marko". A value saved through the setup form is therefore not seen by the inter-warehouse transfer form, which falls back to its defaults. Every form should read the same stored settings under one application name, "Bratenex", so the configured defaults and permissions apply consistently everywhere.

On load, this form picks a side. On one side it sets cboDopremno to GetSetting("DemoKorisnik", "OM", "DefMT", "0") and cboOtpremno to 0. On the other side it does the reverse. It then disables btnBrisi, btnSpremi and btnZakljuci when both Aplikacija and KreiranjeDok read "0". It also shows btnGenerirajUlaz when Aplikacija is "0" or "2". The setup form probably writes these keys under the name it reads back, currently "RetailSuite", so this form never sees them. Aplikacija then defaults to "1", KreiranjeDok to "0" and DefMT to "0". The result is that the edit buttons stay enabled and btnGenerirajUlaz stays hidden no matter what was configured.

The fix is to read every key here under "Bratenex", the same name the setup form and the other forms move to. I prefer this over copying whichever name one other form happens to use, because those names all differ. One shared name is the only consistent choice. Pulling the string into a shared constant would be cleaner, but for now I keep it a literal to match every other call site being changed. The section "OM", the key names and the defaults stay exactly as they are, so the fallback behaviour for missing keys does not change.

Values already saved under the old names are no longer read, so existing installs may fall back to defaults until setup is saved again. That probably needs a note, or a migration still needs a look. I also need to search the whole project for any remaining GetSetting or SaveSetting calls using other names. A test should write DefMT, Aplikacija and KreiranjeDok under "Bratenex" and check that the combo on the chosen side picks up DefMT. It should also check the button enablement and the btnGenerirajUlaz visibility.